In the speaker navigation models, the backing fields are called `key` even though they hold the `Items` collection and the item `Name`. This misleads anyone reading or debugging the setters. The fields should be named after the properties they back. Behaviour stays exactly the same.

In `SpeakerNavigationModel`, the `Items` property is backed by a private `ObservableCollection<SpeakerNavigationItemModel>` field called `key`. The getter returns it, the setter compares against it with `object.Equals` and assigns it between reading `ShowInstructions` before and after the swap. `SpeakerNavigationItemModel` does the same with a string `key` behind `Name`. The name suggests a lookup key, which neither field is. I rename them to `items` and `name` so each matches its property. I keep the `this.` qualification and the existing comparison and notification order. The setter still reads and writes the same field, so it behaves the same.

The fields are private and hidden from the debugger by `DebuggerBrowsable(Never)`, so nothing outside the class should refer to them. I should still search for reflection or serialization that uses the field names. A test should pin down that assigning the same collection instance raises no events. It should also pin down that a real swap raises `ShowInstructions` before `Items`, and that `Name` treats a change in letter case as a change.